In the BNPL instalment list adapter, both branches of the row-binding code copy installment.Description into a local variable that is used only once, on the very next line. This adds noise to an already repetitive method. I want that indirection gone so the binding reads more directly, with no change to what users see on screen.

Right now, when LayoutPosition is 0, the binder copies installment.Description into paymentMethodDescription and passes it to SpannableHelpers.GetFormattedText with primary40. Every other row does the same thing with primary50. In both branches the local exists only to be passed once on the next line, and it is declared twice with the same name in sibling blocks. It adds nothing.

I'll pass installment.Description directly as the text argument in both calls. The style, colour and size arguments stay as they are, and so does the Concat assignment to _monthName.TextFormatted. I thought about going further and merging the two branches so that only the colour resource depends on LayoutPosition. That would also touch the price code under each branch, and I haven't checked whether it differs between them, so I'm keeping this change a pure inline. Description is read at the same point as before, so a null or empty value behaves exactly as it does now. Nothing else needs to change. At most, a check that the first row still gets primary40 and later rows get primary50 with the same description text covers it.